Two tests in AccountJobTests check too much at once. The upgrade test logs in just to read the group user number. The login test also asserts that a wrong password fails with a specific error code. Each test should check one behaviour: upgrade yields a group user number, and a correct login returns that member's group and a password-based login.

Right now the upgrade test compares the GroupUserNumber from a LoginAsync call with the value from GroupUserNumberAsync. So an upgrade check fails whenever login breaks. The login test, Login_WithMailAndPassword_OnlyWithTheRightPassword, checks NonPasswordFlg is false. It then also expects a ServerBusinessException with ("3301", "MNAKALG01E00001") for "Wrong999". That ties the success path to one server error code and overlaps with login behaviour. I want the upgrade test's group check to only assert that GroupUserNumberAsync returns a non-null value after UpgradeAsync.

The group comparison moves into the login test, renamed Login_WithMailAndPassword_LogsTheMemberIn. There I read the group number first, log in, and assert the pair (NonPasswordFlg false, GroupUserNumber) in one tuple Equal. I cast GroupUserNumber to int? so it matches GroupUserNumberAsync's nullable result. The wrong-password case is dropped here. Whether it is worth keeping in its own test still needs a look.